In ButtonPush, the local variable that holds the components fetched from ObjectToActivate is named LMB in both places the button triggers its target. The name is unclear and makes the activation code hard to read. It should say what the variable holds, as other cleanup across the project already does for throwaway names like tmp. Behaviour must not change.

In two places in ButtonPush the code asks ObjectToActivate's GameObject for all its MonoBehaviour components and walks them looking for IActivable. The first place is where time drops to 0 or below during the push. The second is where time reaches 1 or more while isReset is set. Both store the array in a local called LMB, whose meaning is unclear. I'm renaming it to behaviours in both spots, since that is exactly what GetComponents<MonoBehaviour>() returns. The same pass is replacing names like tmp and tmpBG in Meteorite with crackPosition, crack and bandage.

I considered pulling the repeated lookup-and-cast into a shared helper, but that is a structural change. This task is only about names, so I leave the loops alone. Each LMB is scoped to its own block, so the two renames can't collide or shadow anything. There's nothing new to test, but the existing press and reset paths should still call the IActivable behaviours exactly as before.